The settings, account and feedback tests only pass because they build parts of the game by hand. They open MainUI, the settings UIBlock and GameSettingView, and CreateRoleUI themselves, and the opera test creates its own module. They also tolerate errors on stderr, as long as the errors don't mention a few UI names. The tests therefore don't show that the real login and main-city flow builds these screens. They should drive the game only as a player would, through the boot scene, login and UI messages, and stderr should stay completely empty.

Right now `Enter` logs in and then runs "open MainUI" and "open UIRelationshipTip" before the test's own commands. `Play` hands commands to `Harness.Play` and only asserts that stderr does not match "Relationship|GameSetting|FeedBack|Chat". Any other error passes silently, and so does an error from those areas that happens to be worded differently. The settings test opens a UIBlock and a GameSettingView on the settings path `S` before it sends `MainUI ToggleUIBlock Setting`. The switch-account test opens the same two objects by hand and never sends the toggle at all. After the fresh-role login, the sound test opens CreateRoleUI itself.

Each of these steps covers for something the game should do on its own. If the main-city state already brings MainUI up, opening it again is redundant at best. At worst it builds a second copy that hides a missing binding. The loose stderr filter lets through any error that does not mention those few UI names, so the test ignores them. I want the scene and the login to build everything. Each test should reach a screen the way a player does, and the filter becomes a strict `Assert.Equal("", err)`, so any error fails the test.

I could keep the manual opens and just tighten stderr. That would still test my own wiring and not the game's. The harness's "open" command is meant for isolated component tests; in a full login flow it only duplicates what the states already do. So `Enter` keeps only the login and "open UIRelationshipTip", which I still open by hand. Whether that tip can also come from the flow needs a separate look. Both settings tests now start with "send MainUI ToggleUIBlock Setting", which is how the real button opens the panel. The switch-account test then sends `onBindAccount` to the panel that the toggle opened. After the second login with `m_bLoginType` 1, I expect the login flow to bring up the role-creation screen. So that test now only waits two frames before it checks "AudioSource play M10 muted".

The opera test, `OperaScreenRunsTheDramaUntilItsCloseInstruction`, has to go from this file. It starts from `Harness.Run` and opens MainUI and BlackUI by hand. Then it creates `OperaModule` itself, loads drama 1, calls `showDrama`, and destroys the module afterwards. That is exactly the kind of scaffolding I am removing. Its assertions, that `TeachingManager.CheckBlackUI` is set and that the opera is no longer showing, now belong in the battle-drama test in the drama test file. There, drama 1 plays from a real battle, `BattleWithDrama` can take `Action` steps between frames, and the `IsShowing` and `CheckBlackUI` values are read at the end. With that test gone, the `Threading`, `Assets.Core`, `OperaModule` and `TeachingModule` usings are unused, so I remove them. The other test classes drop their own hand-made module setup and teardown in the same way.

The edge cases are ordering and state. The switch-account test takes a substring starting at "In main city state entered." and requires "Account login state entered." after it. That only works if the main-city state really comes up through the flow, which is now what drives the UI. The gift-code and invite-code blocks are still opened by hand inside the settings test, because they are sub-blocks under MainUI. The test still asserts that GiftCode is not reported inactive. Any warning now printed while the settings panel opens, or while the feedback screen sends its chat, will fail the test. That is intended.

Together, the tests should pin down five things. The toggle alone opens a working settings panel. Music and sound toggles persist across a logout and a fresh-role login. Switching account loads the login scene. Feedback sends CMD_CHAT_SENDCS with channel 4 and type 3. And the whole run writes nothing to stderr.